The DTO generator's form code has picked up some clutter that makes it harder to read and maintain. There is a misspelled local flag for datetime columns. The SQL-type-to-C#-type mapping repeats one replacement step. The error handler copies the exception message into a throwaway variable before showing it. I'd like this tidied so the code reads cleanly, with no change to the generated properties, attributes or error behaviour.

In `UserInputForm`, the local `isdDatetime` is a typo. It is used in two places: the check that emits the display-format attribute, and the ternary that picks `DateTime` plus the offset suffix for `typage`. I'm renaming it to `isDatetime` in both places so the two stay consistent. The replacement chain that builds `typage` calls `.Replace("varbinary", "string")` twice in a row. The second call can never match anything, because after the first call no "varbinary" text is left. Dropping it leaves the output identical. The ordering still matters for the rest of the chain ("nvarchar" before "varchar"), so I'm keeping those calls where they are.

In the catch block, `monerreur` only holds `ex.Message` before it goes to `MessageBox.Show`. Passing `ex.Message` directly gives the same result, and the reset of `GetSet`, `GetSetList` and `GetSetSelectList` stays as it is. Elsewhere in the project the same kind of cleanup applies. The data-access helper renames `rstContacts` to `dataSet` and drops an unused exception variable. The key truncation uses `PATTERN.Length` instead of a bare 16. A useful test generates properties for a table that has varbinary, nvarchar and datetime2 columns and checks that the output text matches what the current code produces.